The SAF view router misbehaves in three places. Looking up a view's name from its cached instance returns the wrong segment of the cache key. Clearing the cache on a stack reset ignores the current header. Caching a view whose key is already present fails instead of storing it. Navigation and back-handling should work reliably when views are revisited.

When the router finds the cached instance that matches viewInstance, it splits the cache key on '_' and returns str[1] as the view name. The key seems to put the view name first, so str[1] picks up the suffix instead. I need to confirm how keys are built where they are added, but taking str[0] looks correct. In the reset branch with clearCache set, getRouterInsCache() is called without the header. Every other part of that path is tied to a specific header, so the wrong cache is probably being cleared. Passing header to all three calls fixes the null check, the log count and the Clear together.

When a view is not already cached, the code uses Dictionary.Add. Add throws if the key already exists, which can probably happen when the same view is pushed again after a partial clear. Assigning through the indexer replaces the entry instead. I considered guarding with ContainsKey, but replacing the entry keeps the newest instance, which is the one I want. Tests should cover three cases: the name lookup on a known key, a reset that clears only that header's cache, and pushing the same key twice without an exception.